The integer wrapper type used for PDF integer entries (annotation Flags and StructParent, page Rotate, tree Count, MCID and others) lives in a namespace with an unclear numbered name, `PdfIntegers2`. References across the project should point to its clearer home, `PdfIntegerNumbers`, so the code reads consistently and builds.

Today the annotation wrapper's Flags setter behaves like this. One branch clears the entry by writing null. When no Flags entry exists yet, it creates a new number through `PdfIntegers2.PdfIntegerNumber.FromInt`. Otherwise it updates the existing integer in place with `GetInteger().SetIntValue`. The StructParent setter likewise creates a number through `PdfIntegers2.PdfIntegerNumber.FromInt`, or writes null when the value is empty. The type is being referred to as `PdfIntegerNumbers.PdfIntegerNumber` throughout the project, in the form XObject, page tree, structure attributes, document dictionaries and form fields. This file has to follow or it will no longer resolve the type.

I only change the namespace qualifier. The null, create and update-in-place branches stay exactly as they are. I am not adding a using directive, because the other files keep fully qualified names and I want to match them. After this, I still need to search for any remaining `PdfIntegers2` references. A test should check that setting Flags on an annotation with no flags creates the entry with the given value. It should also check that StructParent round-trips a value and that null clears it.